The unit release notice ("…が使えるようになりました！") appears on the wrong stage select screen: the one with the party button, not the other one. It should appear on the other stage select screen instead, so new units are announced where players pick stages, and the OK button should still close it.

Right now the scene builder that creates PartyButton also creates UnitReleasePanel at 560, 330. Its Text child carries a UnitReleaseController whose only link is obj, and an OKButton wired to that controller's DestroyMe. The other stage select builder, the one with tutorialPanel2 and notReleasePanel, has no release notice at all. I will move the whole block into that builder, near the bottom at 0, -330. I will also set the controller's ss to the scene's manager, since the controller probably needs it there. I am moving the panel, not copying it. With two controllers waking, the announcement could fire twice and the release flag could be written from both scenes.

The existing test, UnitReleaseAnnouncesTheFirstUnreleasedUnitOnceAndOkClosesIt, has to build its host with Grid instead of Map and keep its checks. With flags 2 through 4 set, it should still show くノ一 in the panel text, record SYSTEM_UNIT_RELEASE5 = 1 in prefs, and close the notice on OK.